When I open a new sequence while macroblock grid overlays are showing, the old grids stay drawn on the image canvas and the new ones stack on top of them. Opening a file should clear the previous overlays so only the grids for the new sequence appear.

When a sequence loads, this code makes fresh Macroblock_Grid objects for mbGrid16x16, mbGrid32x32 and mbGrid64x64, and only afterwards asks whether imageCanvas.Children contains mbGrid16x16. By then the field points at the new, never-added instance. So the check is false, Remove_MacroBlock_Grid and the Children.Remove calls never run, and the previous grids stay on the canvas. The re-add branches under the drawGrid16x16 check are skipped as well.

I could move the construction below the cleanup block, but that block probably goes on to re-add grids when the checkboxes are ticked, and those must be the new instances. So I keep the old references in locals first, then build the new grids, then run the containment check, the Remove_MacroBlock_Grid call and the removals against the old objects. On first load the old fields are probably null; Contains(null) should just return false, but that needs a look. A test should load two sequences in turn with grids enabled and check that only the new grid instances end up on the canvas.